A mocked test of the target paper's valid attribute types relies on an empty array element. It silently assumes the enum's default value is dE, but the default attribute is now density. The mock should state explicitly that the paper's one valid attribute is dE, so the test keeps checking the intended case.

Right now the test builds attributeTypesToReturn as a one-element EAttributeType array without setting the element. That slot holds the enum's default value. The test was written when that default happened to be dE, so the mocked GetValidAttributeTypes call on targetColorMock4 (with jobSideValidPrintContrastMock and EStandardType.Type1) quietly returns dE. Since the program's default attribute is density, that assumption no longer holds. The test now feeds density through the code under test, and it probably fails or, worse, passes for the wrong reason.

I'll initialise the array with EAttributeType.dE and add a short comment explaining why. I prefer this over reordering the enum or changing production defaults, because the test's intent is only "the paper's single valid attribute is dE." The rest of the expectations stay untouched: IsPerfecting false, CurrentSideStandardType Type1, GetValidPrintContrast. I should still check that the later assertions in this test expect dE-specific behaviour.